Several junction window tests depend on whatever model an earlier test left open in the shared session. The pressure-known, pump and heat exchanger tests each place a junction from the toolbox and then check MaxJctIndex, window contents or labels. Leftover junctions or an unsaved-changes state can make these tests pass or fail depending on run order. Each test should start from a fresh, empty model, so that it runs the same whether alone or with the rest of the suite.

Today these tests run inside mSession.Run and click a toolbox image right away. They then read CodeBase.GlobalMod.MaxJctIndex as the new junction's index, or compare it to a value taken before the click. Because the session is shared, the model is whatever the previous test left behind. The heat exchanger test asserts Before + 1 equals MaxJctIndex, which holds in any model, but the label and placement checks could still run into earlier junctions. I want each test to start on a clean model the way a user would, through FORMMDI.MNU_FileNew. That handler probably asks about unsaved changes when the model is dirty, and a modal prompt would hang a headless test. So I set ModelSavedFlag to True just before calling it to get past that check. I still need to confirm that MNU_FileNew really reads that flag and does not show some other dialog.

Another option is to reset global state straight in GlobalMod, or to add a shared reset helper. Going through the menu command uses the same path the application uses and keeps FORMWorkspace and the toolbox consistent with the new model. With only three tests, I keep the two lines inline in each one. What the tests need to pin down is that after a new model, one toolbox click adds exactly one junction, and its window keeps the expected values however the tests are ordered.